Bullets reused from the pool keep the knockback and area-slow effects left over from their previous shot. A plain shot fired after a "rocket" or "slow" shot can then push or damage enemies near the target. Pooled bullets should carry only the effects of the current shot.

When a bullet is set up, its effects list is assigned and the Knockback and AOEStatus components are switched on if the list contains "rocket" or "slow". Nothing ever switches them off. A pooled bullet that last fired as a rocket or slow shot keeps those components enabled, so a later plain shot still applies splash and knockback. The simplest fix is to disable both components at the start of setup and let the existing checks turn them back on. That keeps the enable logic where it already lives. Resetting on return to the pool would be the other option, but then every return path would need to do it.

The test already fires effect shots that leave the enemy next to the target hurt. I'll record that enemy's health, let some frames pass, fire four plain shots from the same spot, and assert its health hasn't changed. The final wait drops from 480 to 360 frames so the ten-second check after the slow shot still falls in the same place.